A monthly recurring task synced from Outlook loses its recurrence unless it happens to fall on the 1st of the month. A task that repeats every month on its due day, say the 22nd, should come back as "Every N months" and keep that day on later syncs.

In the monthly branch of the Outlook-to-store recurrence mapping, the "whole months" case is entered only when pattern.DayOfMonth == 1. Outlook sets DayOfMonth from the task's due date, so a task due on the 22nd never matches. Its recurrence falls to whatever the other path does, and it never becomes a plain monthly interval. The real condition is that the recurrence day equals the day of the task's due date. Comparing against task.dueDate.Day keeps the inner Interval > 0 handling as it is and changes only the entry check. I still need to confirm that dueDate is set at this point for tasks with recurrence. If the day differs from the due day, the code should keep taking the old fallback.

The registry helpers that read and write the sync stamp open a key and never close it. I will add key.Close() in both places.

The test should put a due-22nd monthly task through a sync and assert "Every 1 months". It should then sync again and assert that Outlook's dayOfMonth is still 22, so the round trip does not reset it to 1.